When a glTF export uses a rest-pose skeleton preset such as Mixamo, the bone rotation keys come out wrong if an ancestor, such as the actor root, is itself turned by the clip. A spine that turns relative to its parent should keep its own keys.

The glTF exporter rebuilds each bone's local rotation from model-space rotations relative to the rest pose captured in AnimationBegin, and that pose is stored in _modelRestRotations. The comment says the values are meant to be model-space, but AnimationBegin stores transform.rotation and its inverse. The per-frame code also inverts the parent's transform.rotation rather than a model-space value. If transform.rotation is the local rotation, which seems probable, then the math only holds while every ancestor stays at identity. When the actor rotates over the clip, the parent term is in the wrong space and the child's keys pick up the parent's turn. The fix is to use modelRotation in both places so the rest and per-frame terms are in the same space. Fixing only one of them would leave the two still mismatched.

A test should build Actor > Hips > Spine, with the actor rotated 90 degrees around Y across the clip. It then characterizes the actor, exports with Mixamo, and checks that the spine's last key still equals Turned with the axes mirrored, matching the case where the actor does not turn. The existing test for the unturned case has to keep passing. I still need to check whether anything else reads _modelRestRotations expecting local values. Calling AnimationBegin a second time still throws on a duplicate guid; this change does not touch that.